Under Mono, this window's NIF selection does not work properly. The list of NIFs is not usable as a list, and the SSCC counters for the chosen NIF do not appear. The window should list the right NIFs and show the selected NIF's counters, on Mono as well as on .NET.

Today NIFsBindingSource.DataSource gets the bare result of a Where over NIFs.Local.ToBindingList(). That result is a lazy enumerable, not an IList. A BindingSource handles such a source less reliably, and under Mono it probably does not behave as a proper list for the combo box and for currency. I will materialise it with ToList() in both branches. The demo branch keeps only "5900009933" and the other branch keeps everything except it. The cost is that the list becomes a snapshot: NIFs added to Local later will not appear unless the source is set again. That seems acceptable for this selection.

The second cause is subtler. Mono clears a BindingSource's DataMember whenever its DataSource is assigned. The designer code sets up SSCCCountersBindingSource before this point, and it is probably chained to NIFsBindingSource. Because the designer code assigns its DataSource after its DataMember, "SSCCCounters" is lost, so I set DataMember again right after assigning NIFsBindingSource.DataSource here. This has to happen before comboBoxNIF.SelectedItem is set to the active NIF. A test should start in demo mode and check that the counters shown belong to the selected NIF.